Position records in older file versions do not load or save correctly. When the hemisphere characters (NS/EW) are present, latitude and longitude are skipped on read. Version 4.0 files are written with coordinates in a wider format than the reader expects, so they do not round-trip.

On read, the block that pulls `NS` and `EW` with `Read16BitChar` is chained by `else if` to the block that reads `Latitude` and `Longitude` as singles for versions below 4 or 4.x with minor below 1. Any record that takes the hemisphere branch therefore never reads its coordinates. Every later field is then read from the wrong offset. The two blocks describe separate parts of the layout, so I'll make the coordinate read a plain `if` guarded only by its own version test. I still need to check that the hemisphere branch's condition never matches a version where coordinates are stored differently.

On write, `Latitude` and `Longitude` always go out at their declared type, which is probably double. The reader expects singles for 4.0. I'll cast both to float when `major_file_version == 4 && minor_file_version < 1` and leave the other versions unchanged. This write test does not cover major versions below 4, even though the reader treats those as singles too. I need to look at whether the writer can ever be asked to emit those versions. Tests should round-trip a 4.0 record and confirm the byte length matches what the reader consumes. They should also read an older record that carries NS/EW and check that the coordinates and the fields after them come out right.